Two helpers in the SharePoint administration code leak SharePoint objects. The area-lookup method opens a site by GUID and then its root web, but it only closes the web on the success path. If the area lookup throws, the web stays open, and the site object is never disposed on any path. IsPortalMember releases the web in all cases but never disposes the site it opened from the URL. On a busy portal these leaked site and web objects build up and exhaust memory. Both methods should release everything they open, whether or not an exception occurs.

Today both methods write `new SPSite(...).OpenWeb()` as a single expression, so the SPSite instance is never kept in a variable and can never be disposed. In the area-lookup method, Close and Dispose run on webObj only after the area lookup returns. A comment there already notes that this cleanup is skipped if GetArea throws. The catch block simply rethrows. IsPortalMember is in better shape because its finally block already closes and disposes webObj. Its comment admits, though, that the SPSite is not released.

My fix is to keep the site in its own local, siteObj, initialised to null, and open the web from it. In the area method I add a finally block that closes and disposes webObj if it is non-null, then disposes siteObj if it is non-null. The success path sets webObj to null after disposing it, so the finally block will not dispose the web a second time. In IsPortalMember I extend the existing finally block to dispose siteObj after the web. I keep the null checks because the SPSite constructor or OpenWeb can throw, and then one or both locals are still null. I am not switching to using blocks. A finally block fits the existing try/catch structure, and it matches how IsPortalMember already cleans up. The web is disposed before the site because the web belongs to the site. Both stale comments get updated.

The `throw exp` in the catch block resets the stack trace, but that is a separate issue and I am not changing it here. A test should force GetArea to throw and check that both the web and the site end up disposed. A second test should check that both are disposed on the normal path of each method. For the area method, it should also confirm that the web is not disposed twice.